When a live session cannot reach its server, nothing tells the player, and nothing ever tries to connect again. The game page has a "retrying in N seconds" message, but the countdown behind it is always zero. The session just sits offline until the user starts over. A live session that fails to connect should report a network error and count down to another attempt. That attempt should connect to the same server once it answers, and the retry message should go away after connecting.

Today LiveNetwork.SecondsUntilNextConnectionAttempt is a constant 0, and its summary says plainly that no reconnection is scheduled. The game page already builds "Could not connect to server, retrying in " plus a count from that value, but nothing sets IsException or ExceptionMessage when the world fails, and nothing reconnects. The world does raise a ConnectionFailed event. ATCManager wires the world's other events, so I hook ConnectionFailed there and forward it to the core's Network. In LiveNetwork I report ErrorCode.NetworkError, record a next-attempt time ten seconds out, and schedule a delayed world.Connect(true). I use a delayed task rather than polling from the page's update loop, because the page may not be running. The retry reuses the world's stored connection details. The connect path stores Hostname but, as far as I can tell, not Port, so I set Port there too, or the retry would go to the wrong port.

There are edge cases. A stale timer must not fire after a newer failure has rescheduled, so I compare its captured time with the latest one. It also must not fire after the session ends or comes back online, so I check LiveMode and that the world is still Offline. The countdown shows only while Offline and never goes negative. The page should clear the retry text once NetworkSession.Server is set. The test should take a port from a stopped LiveServer and connect to it. It then checks the error message, a countdown between 1 and the interval, and a null server. After starting a server on that port, it expects the session to come Online with server "127.0.0.1" and a countdown of zero.